The IMAP exporter still uses old names for migration states and IMAP authentication modes, while the shared enums and the other exporters now use a consistent vocabulary. It needs to line up with those names again so the mail export status and the connection test keep working the same way.

Right now the IMAP exporter sets its status with MigrationState.Processing when mail export starts. Its TestConnection decides between connecting as the test user and connecting with admin credentials by checking for ImapAuthentication.AdminProxy or WorkplaceAdmin. The Oracle Communications and PST exporters now use MigrationState.InProgress. The authentication switch in GenericImapExporter now names ProxyAuth, UserCredentials and AdminCredentials. So the old member names in this file probably no longer exist and have to be brought in line.

This is a plain rename. The test still means "proxy or admin credentials", so ProxyAuth takes the place of AdminProxy and AdminCredentials takes the place of WorkplaceAdmin, and the negation stays as it is. I need to check that this mapping matches how the switch treats each mode, and that nothing else in the file uses the old names. A test should confirm that TestConnection connects as the test user only for UserCredentials, and that the status reported while exporting mail is InProgress.